In the Exchange 2019 move operation, a successful MoveItem always overwrites the item's id and parent folder from the response, even when the caller passes updateItemIdAfterMove as false. It also fails with a null reference when the response carries no item. The flag should be honoured, and a missing returned item should not break an otherwise successful move.

On a Success response, the Exchange2019 code casts the first response message to ItemInfoResponseMessageType. It takes Items.Items[0] as T and copies ItemId and ParentFolderId onto Item without any checks. Its comment even says this happens whatever updateItemIdAfterMove is, so the parameter is ignored. The unchecked chain has a second problem. If the message is not an ItemInfoResponseMessageType, or Items or its inner array is null or empty, a null reference or index error is thrown after the server has already moved the item. The same happens if the element does not cast to T.

I considered only wrapping the copy in an if on the flag, which is what the 2016 code does today. That would still leave the unchecked access. Instead I'll resolve the moved item only when the flag is set and every link in the chain is present. The copy then runs only on a non-null result, and the comment is corrected to match. The 2010 and 2016 implementations get the same guard so all versions behave alike. Tests should cover four cases. With the flag false, the id stays unchanged. With the flag true and a populated response, the new id and parent folder are copied. With an empty or missing Items array, nothing is thrown and the id is unchanged. A failure response still goes to the existing else branch.